Two bugs to fix. Clicking the flush-device cell in the tree caches a flush request even for users without write access, and it should only do so for users who can write. Separately, a request is sent only when the first address byte is nonzero. That silently drops valid addresses whose first byte is zero, when any nonzero byte should be enough.

When the flush-device column is clicked, the handler sets the button image and then calls CachedFlushDevice(iRow) with no check on the user's rights. A read-only user can therefore queue a flush. I'll wrap only that call in a UserLevelWrite check. The image update stays unconditional so the click still shows visual feedback. The neighbouring routing-device branch probably deserves the same check, but that still needs a look.

In the address loop, both branches break, so the loop only ever inspects val[0]. fLoop becomes true only if that first byte is nonzero. Changing the zero branch from break to continue makes the loop skip zero bytes and stop at the first nonzero one, which sets fLoop. It scans indices below val.Length - 1, so val[5], which holds Flag, is left out. I also need to rewrite the comment, which currently describes the old first-pass behaviour. Tests should cover an all-zero address (no write), an address with only a later byte nonzero (write), and a read-only user clicking the flush cell (no cached flush).